The hardware asset name for an N6030A resource is the prefix, an underscore and the resource name. That rule is written out by hand in two places: where assets are created and where driver sessions look them up. If the two copies ever differ, sessions silently fail to find their asset. The naming rule should live in one place so both sides stay in step.

Right now the code that creates hardware assets sets the name to m_prefix+"_"+r.Name. Later, when driver sessions are built, the code fetches m_cs.HardwareAssets[m_prefix+"_"+r.Name] to attach the asset. The comment there says that if no asset has that name, the indexer throws and the session is logged and skipped. So any drift between the two concatenations would not fail loudly. It would just drop sessions from the store with a log line. There is already a DriverSessionName(N6030AResource r) helper for the session side. The natural fix is to mirror it with a sibling helper for the asset name and call it from both places. I prefer that over a shared format string or a stored field, because it matches the existing pattern and keeps the per-resource logic together.

The output names stay exactly as they are now, so existing configuration stores are unaffected. A test should pin down two things: every added driver session gets a hardware asset, and that asset's name equals the prefix, an underscore and the resource name. The related test file only tidies repeated Saved() calls and needs no other change.